When a named KSP key pair can't be opened, signing fails with a raw cryptographic error. Callers already treat a missing key pair as an absent optional signature. An unopenable key pair should be reported the same way, so registration continues and does not crash.

Right now SignWithKspKeypair calls ECDsaConnector.Connect(keypairName) directly inside a using block. If the provider can't open the key pair, the CryptographicException escapes to the caller. Callers probably only catch the not-found case (IOException) and treat it as "no optional signature". So this failure surfaces as a hard error instead. I'll catch CryptographicException around Connect only and rethrow it as FileNotFoundException, with the key pair name in the message and the original exception as inner. FileNotFoundException derives from IOException, so the existing caller handling picks it up. Signing itself stays outside the try. A CryptographicException thrown by SignDataAsAsn1Der still propagates unchanged, because that is a real failure and not an absent key. Since Connect moves out of the using statement, I assign it to a local first and then dispose it with using(keypair).

I'll add a doc comment stating this contract. I still need to confirm that the callers really catch IOException and not something narrower.

A test should pin down two things. A connector that throws CryptographicException produces a FileNotFoundException with the original as its inner exception. A successful connect still signs and disposes the key pair.